MDIForm1 declares the FindWindow imports in two of its partial-class files, so the duplicate members stop the form from compiling. The imports should be declared once. The title-only lookup, which passes a null class name, should clearly send its window title as an ANSI string.

The FindWindow overloads live both in this file and in another partial file of MDIForm1, which carries them near the top with no documentation. Two identical Declare signatures in one class are a duplicate-member error. I keep the documented copies here and drop the bare ones from the other file. In that file I also check the menu and context-menu handlers, which probably need their Handles clauses so they are still wired to their controls.

The IntPtr overload binds to FindWindowA. A VB Declare without a charset modifier already marshals strings as ANSI. Even so, I mark lpWindowName as LPStr so the pairing with the "A" entry point shows at the declaration and survives a later change of charset. I leave the signature and return type unchanged, so callers are untouched. A test should find a known window by title with IntPtr.Zero as the class, and should get IntPtr.Zero back for a title that matches no window.